The WMI lookups for the computer's manufacturer, model and operating system caption create searchers and result collections that are never disposed. These objects hold COM resources, so every call leaves them to the finalizer instead of releasing them right away. I want these lookups to release their WMI resources deterministically once the value has been read. The values returned must not change: "Inconnu" stays the fallback for manufacturer and model, and the OS version string stays the fallback for the caption. This matters because the code runs on end-user machines, and unreleased WMI handles can pile up over the process lifetime.

Today each lookup builds a ManagementObjectSearcher inline, calls Get() on it, and runs FirstOrDefault over the OfType<ManagementObject>() projection of the property. Both the searcher and the ManagementObjectCollection are IDisposable and wrap COM objects, but nothing disposes them. That happens once for Manufacturer, once for Model and once for the Win32_OperatingSystem Caption, so the three lookups together leave three pairs of undisposed wrappers waiting for finalization.

My plan is to wrap each searcher and its result collection in nested using blocks and keep the existing LINQ query inside them. I also keep the two separate queries for Manufacturer and Model rather than merging them into one SELECT. Merging would save a round trip, but it changes more than the disposal fix needs, and the current shape is easier to review. The ToString() conversion has to happen while the collection is still open. It already does, because FirstOrDefault and the null-conditional ToString both run inside the block, and the return in the caption method also sits inside the using, so disposal runs on exit.

The ManagementObject instances that FirstOrDefault enumerates are also disposable, and I am not disposing them individually. Disposing the collection is probably enough for the common case, but that is worth a second look. If Get() or enumeration throws, the using blocks still dispose whatever was created, and the existing catch blocks still apply. A test should check that manufacturer, model and caption come back the same as before on a normal machine. Where WMI can be faked, it should also check that an empty result still gives "Inconnu" and that a missing caption still gives Environment.OSVersion.ToString().